The restore-file-set view model in the additional properties area no longer builds. It refers to configuration file values, such as ServerConfig and UserLicenseAllocationsConfig, that the shared ConfigFileEnum does not define under those names. It also imports a `Util` namespace that the project no longer resolves. Until this compiles, the management studio cannot be built. The restore dialog needs to work again in both directions. Ticking Servers, User Groups, License Pool or User License Allocations should restore exactly those files. Opening an archived file set should enable and tick the boxes for the files it contains.

The view model does two things with ConfigFileEnum. When the user confirms a restore, it builds a list of the ticked files in a fixed order: servers, user groups, license pool, user licence allocations. It stores that list in `_selectedFileSet.ConfigFileNames` and passes it to `Proxy.RestoreFileSet`. When a file set is selected, a switch over each entry in the set sets the matching pair of Ticked and Enabled flags. Both places use the member names ServerConfig, UserGroupConfig, LicensePoolConfig and UserLicenseAllocationsConfig. The enum the project compiles against instead names these ServersList, UserGroups, LicensePool and UserKeysAllocation. That mismatch is the build break.

I can see two fixes. One is to add alias members with the old names to the enum. The other is to change this file to use the names that exist. The enum is probably shared with the service side, so adding aliases would widen a contract only to keep this one file happy. Using the real names is the smaller and more honest change. I map by meaning: servers to ServersList, user groups to UserGroups, license pool to LicensePool, and user licence allocations to UserKeysAllocation. The last one is the only mapping that is not an obvious rename, so I should confirm against the enum's definition that UserKeysAllocation really is the per-user licence allocation file.

The `CyriRen.Atlas6.ManagementStudio.MVM.Util` using directive also does not resolve. Other view models import `MVM.Utils` instead, so I will drop the old import here. I still need to check that nothing else in this file depended on a type from that namespace. The same stale import probably appears in sibling view models in this folder and should go at the same time.

The ordering and the "only ticked files are sent" rule stay as they are. If any of the values are numbered differently from before, stored file sets would map differently, so that is worth a look. A test should pin both directions. Ticking each combination of boxes should yield exactly the matching enum values in the fixed order. A file set carrying each value should tick and enable only the corresponding box.